The help tests find objects to tap by name, requiring only that a touchable one has a collider. That can pick an object NGUI's camera would never send a touch to, so a test can "tap" things a real player cannot. Touch lookups should only return objects the UI camera actually delivers events to. A test name should also match what it now checks.

Right now `Named` takes the last segment of the "Part/Name" path. It returns the first active object with that name that has a `Collider` when `touch` is set, and that lies below Part if one is given. A collider alone doesn't mean NGUI's camera would hit the object. If it sits on a layer the camera ignores, a real finger never reaches it, but the test still passes. I'll look up the `UICamera` on "Camera2D" and also require the object's layer bit to be set in `eventReceiverMask`. This mirrors how the camera filters hits and is less fragile than hard-coding layer numbers. Typing lookups (`touch` false) stay unfiltered.

Edge cases: if "Camera2D" is missing, `GameObject.Find` returns null and the lookup throws. That is probably acceptable in tests, since the UI should always have it. Two same-named objects on different layers now resolve to the reachable one. Separately, I'm renaming the purchase-information test so its name says the age check is sent, rather than that the terms show their text.